Several entry fields in the GUI crash the application when given bad input. Pressing Enter on an empty or non-numeric I2C baud rate throws. So does doing that in either PLL frequency box, or entering a zero reference frequency. Pressing "+" on the I2C read-count box at its maximum also throws. Bad input should be rejected with a log message instead, and the app should keep running.

Right now the baud-rate KeyPress handler calls Double.Parse on tb.Text, so an empty box or stray text throws a FormatException out of the event handler. The PLL handler has the same problem with both txtBoardConfigPllRefFrequency and txtBoardConfigPllOutFrequency. It then divides outfreq by reffreq, so a zero reference gives an infinite or NaN ratio that feeds into the register math. The read-count key handler increments numI2CReadCount.Value without checking it against Maximum. A NumericUpDown throws when its Value is set above Maximum.

For the baud rate, the least intrusive fix is to let an unparseable value become 0. The existing range check (50e3 to 2e6) then rejects it and prints the usual "out of range" message, so I add no new error path. The PLL handler has no range check to fall back on. There I use TryParse on both fields plus a zero-reference check, log "Invalid PLL frequency", and return before the kHz scaling. The increment just needs a guard against Maximum.

The tests should check two things. An empty baud entry should end the log with "Desired baud rate of 0kHz is out of range." An empty PLL output should end the log with "Invalid PLL frequency". After that, a valid entry should still program the PLL.